The value key for the 13c Verschonungsabschlag with the 100 percent option is misspelled. It reads "Auf00Proz" where it should read "Auf100Proz", so lookups of the ErbSt Verschonungsabschlag 13c value under the correct key name probably find nothing. The key string needs to match its intended name.

The constant Verschonungsabschlag_13cMitOptionAuf100ProzTextValue holds "$$ERBST_Verschonungsabschlag_13cMitOptionAuf00Proz". The constant's own name says MitOptionAuf100Proz, but the string drops the "1". Anything that resolves or fills this placeholder under the correct name will therefore miss it. The fix is to correct the string literal to "…Auf100Proz" so it agrees with the identifier. I keep the constant name unchanged, because callers refer to it by that name.

The doc comment says the same MitOptionAuf100Proz name reappears for an Ermittlung value further down. I need to check that correcting this string does not make it collide with that later key, or with its expected distinct text. I also need to search the templates, resources or other code for the misspelled "Auf00Proz" form, since something may already depend on the typo.

A test should assert that the constant equals the corrected string. A test would also be useful to check that all $$ERBST_ key constants in this class are unique.